The switch-state enum OpenCloseState is referred to under many different spellings across the device drivers. Open appears as 打开, OPEN, OpenState and Open. Closed appears as CLOSE, CloseState, Closed and Close. The unknown state appears as UNKNOWN, unknown, NoData and UnKnown. The code is hard to read and search, and callers cannot tell which member to use. The enum should have one consistent set of English names: Open, Close and UnKnown. Every driver should use them, and no driver's behaviour should change.

In this file the feature-enable routine builds a "DIAGnostic:FEATures:ENABle {0},{1},{2},{3}" command. The slot for the feature being switched gets "1" or "0" from isEnable. The other slots come from comparing HARTResponse, DataloggerResponse, Datalogger2Response and ATMResponse Result values against OpenCloseState.打开. That is the only reason this file depends on the enum's member names. It uses the Chinese-named member, while the other drivers use OPEN, OpenState, CLOSE, CloseState, Closed, UNKNOWN, unknown or NoData for what are plainly the same states.

The cause is a single shared enum being referenced under several spellings, or one that grew aliases. I am settling on Open, Close and UnKnown because several drivers already use those three names. The enum definition itself probably has to be reduced to those three members. That needs a look, because dropping members could change the numeric values behind them. Some readers cast (OpenCloseState)(-1) as a "no result" value, and anything that stores or compares the enum as an integer would be affected. Keeping extra members as aliases would be less work up front, but it would leave the same confusion, so every use should move over instead.

In this routine the rename must keep the meaning the same: a response counts as enabled only when its Result equals the open member, and everything else gives "0". The slot each flag goes into stays as it is. In the HART, TASK and ATM branches and the final else branch, only the member name changes. One thing to check elsewhere: where a driver used NoData as its fallback, it now returns UnKnown. Any code that tested specifically for NoData has to be found and updated.

A test should pin the command text for each branch. For example, with the HART response Open, the Datalogger response Close and the ATM response UnKnown, the non-target slots should come out "1", "0" and "0". The target slot should always follow isEnable. Tests on the switch parsers in the other drivers should confirm that "1", "0", "ON", "OFF" and "Open" still map to the same states they did before. The whole solution also has to build with no remaining references to the old names.